On Mono, the zoom toggle on a notes RichTextBox has no visible effect. ZoomFactor changes, but the text is drawn at the same size. Zoom should visibly enlarge and restore the text on Mono as it does on .NET. Stored note contents must not change.

The handler gets the RichTextBox from sender.Owner.SourceControl, so it is probably a context menu item. It toggles ZoomFactor: a box at 1 goes to 1.5, and anything else goes back to 1. On .NET that visibly rescales the text. Mono's RichTextBox accepts and keeps the ZoomFactor value but draws at the font's own size, so nothing changes on screen. Any exception is swallowed.

I'll leave the ZoomFactor toggle alone, so the Else branch still returns to 1. I'll record the factor before the toggle. When Mono.Runtime is present, I'll replace Font with a new font whose size is scaled by new factor over old factor, keeping the family and style. Using the ratio means a box at some other factor steps back in proportion, and repeated toggles from 1 return to the original size. I scale the font instead of writing formatted content because the notes are probably bound to Text, so a font change alters nothing that is saved. A test under Mono should check that one toggle multiplies the font size by 1.5, a second toggle restores it, and Text is unchanged.